The Kinesis analytics commands register the "default" AWS credential profile through the old ProfileManager API. With the newer AWS SDK for .NET that the project is moving to, that API is obsolete or gone, so these commands no longer build cleanly. Analytics events should keep reaching Kinesis with the keys held in OfflineModel, without relying on the retired credential API.

Today this command calls ProfileManager.RegisterProfile("default", AccessKeyId, InsightSecretKey) on every call. It then builds the JSON payload by concatenation and creates a Kinesis client, which probably finds its credentials by looking up that "default" profile. ProfileManager belongs to the older credential API. In the newer SDK the replacement lives in Amazon.Runtime.CredentialManagement: a CredentialProfile holding CredentialProfileOptions, registered through NetSDKCredentialsFile. I am keeping the same profile name and the same two keys, so the client lookup should behave as before. I am not changing how the client gets its credentials, for example by passing BasicAWSCredentials in directly, because that would reach into client construction in several commands and is beyond this migration.

The sibling analytics command makes the identical call, so it gets the same replacement and the new using directive. I also still need to check that the client really resolves "default" from the .NET SDK store, which is where NetSDKCredentialsFile writes, and not from the shared credentials file. Registering on every call overwrites the existing profile, which matches the current behaviour. A test should pin down that once the command has run, the "default" profile can be read back with the current AccessKeyId and InsightSecretKey, and that a Kinesis client created without explicit credentials uses those keys.